The line-load table in the print output no longer builds against the current FluentPDF enums. Vertical alignment, print format and paper size names have changed, and the old ones are gone. It also disagrees with the other load and reaction tables about which format does what. Here, page breaks fire on A3 and locator arrows appear on A4. Elsewhere, the smaller A4 sheet breaks across pages and the full-size sheet gets the arrows. The table should compile again and follow the same convention, so that long storey lists split across A4 pages and the full-size plan gets its arrows.

Right now the table uses `VerticalAlignment.Center` for the storey cell. That cell is added twice: once when a storey starts and again after a page break. The table also compares `printFormat` against `PrintFormat.A3` and `PrintFormat.A4`, and it imports `FluentPDF.Common.Size.Unit`. The sibling tables are moving to `VerticalAlignment.Middle` and to `PrintFormat.A4Format` / `PrintFormat.FullSizeFormat`. They also pin `PaperSize` to `FluentPDF.Enum.PaperSize` with a using alias, probably because the name is otherwise ambiguous. This file needs the same treatment. I'll drop the `Common.Size.Unit` import and add the alias, since the page-break branch creates new pages.

The renames are not the whole job. A blind mapping would give A3 → FullSizeFormat and A4 → A4Format, which is what the bar reactions table does. That would keep this table's behaviour, and that behaviour is inverted compared with the rest of the print output. In the point loads table, the paging branch now keys on `A4Format` and the arrow block on `FullSizeFormat`. In the bar reactions table, the full-size format gets the extra locator arrow column. So here the page-break check, `rowCountOnListBegin == rowCountListComplete`, should run under `A4Format`. The arrow icon block that reads `GetPrintFormat()` should run under `FullSizeFormat`. Both swap meaning on purpose. That is the real fix: paging belongs to the small sheet, and arrows belong to the sheet that has the plan canvas.

Edge cases. The break compares with equality, so it relies on the counter rising by exactly one per row and being reset after each break. That reset stays as it is. After a break, the storey cell's row span is `Math.Min(storeyForceList.Count - rowCount, rowCountListComplete)`, so a storey that spills over is spanned only for its remaining rows. Under full-size format, rows keep going into one table with no break. The nearby comments still say "A3" and "A4" for these branches, so I'll need to look at them and reword them to match the new conditions.

A test should check three things. An A4Format print with more line loads than one page holds should produce a page break and a repeated storey cell with the capped span. A FullSizeFormat print should produce a single table with one arrow per row. An A4Format print should produce no arrows.